Plug-in 037 (MitaLio) has to reuse this shared source file the way plug-ins 174, 172 and 169 already do. Today the file only knows their data objects and libraries. It must compile against V4.0.1's device data and the MitaLio library, so the new plug-in can build from it without a separate copy.

The file opens with a conditional import chain. IT5PH33PLUGIN binds MfpData to DataObjectV67 and pulls in the IT5Ph33Plugin library. IOPPH10PLUGIN binds it to DataObjectV40 with the iOpPh10Plugin library, and GSMIOPPH10PLUGIN binds it to DataObjectV345 with GsMiOpPh10Plugin. Plug-in 037 will define MITALIOPLUGIN, and nothing in the chain matches that constant, so it currently gets none of these bindings. I am adding a MITALIOPLUGIN branch that aliases MfpData to DataObjectV401 and imports DRADEVIO.bt.psa.v4.Plugin.MitaLio.Library, and I am updating the header comment to list 037 and V4.0.1. Because the alias stays the same, the body can stay untouched, as long as V4.0.1's types keep the members it uses. That still needs checking. The authentication user control needed a guarded-out block because V4.0.1 differs, so this file may need the same treatment.

The companion track-editor file also gets a MITALIOPLUGIN branch. It hides its multi-table setter, because V4.0.1's user counters handle colour management differently. Beyond that, the 037 project must actually define MITALIOPLUGIN and include these shared files. The real test is building 037 alongside 174, 172 and 169 and confirming that each still resolves its own MfpData.